The schedule-merging code in the overlapping chart control still uses the old term "schunt" for action blocks. This shows up in local variable names and in comments such as "scheduleVm-lstSchunt". The word is unclear to anyone who does not know its history, and it no longer matches the field it mirrors, `scheduledActionBlocks`. I want the naming and comments in this method to speak consistently of action blocks, so the logic that compares the old and new schedules is easier to follow. Behaviour must stay exactly the same.

The method builds a new schedule from `schedule.SampleTimings`. Before it does so, it copies the current `scheduledActionBlocks` and `scheduledJobs` into local lists. For each new action block it looks for a block with the same `Id` in the old list. When it finds one, it keeps the old block's `State` and removes that block from the old list. If the matching id is not -1, it clears a flag that otherwise assumes nothing changed. After the loop, if that flag is false, the old jobs go into the test schedule, and the leftover old action blocks are inserted at the front of `scheduledActionBlocks`. The logic itself is fine. The trouble is naming. The copy is called `oldSchunt`, the flag is `noSchuntChange`, and the comments refer to "scheduleVm-lstSchunt", which is a name that matches nothing I can see here.

I am choosing a plain rename rather than a restructure. The copy holds `ActionBlockViewModel` items taken from `scheduledActionBlocks`, so `oldActionBlocks` reads naturally next to the existing `oldJobs`. The flag becomes `noActionBlockChange`. I considered also renaming the flag to drop the double negative, for example to something like `actionBlocksOverlap`. That would mean inverting the condition at its single use, which is a logic change inside what should be a naming cleanup, so I am leaving it out.

Edge cases do not move, because every expression stays structurally identical. The find and the remove-all still match on `Id`. The -1 exclusion still applies only to the flag, not to keeping the state or removing the block. The insert at index 0 still receives whatever old blocks are left over. Both identifiers are locals, so nothing outside the method refers to them. I will search the rest of the file and the project for "Schunt" in case other comments or members use the term. Those would be a separate decision.

Because this is a pure rename, existing tests of the schedule-merging behaviour should pass unchanged. If coverage is thin, a useful test feeds in a schedule where one action block id overlaps and one does not. It should check that the overlapping block keeps its old state and that the unmatched old block ends up at the front of `scheduledActionBlocks`.